After an indication is handled, the mandatory loading state sometimes stays on and the UI stays blocked. This happens when an aggregate indication shows no popup, and when a holiday-request notice arrives on the live system. Loading should clear in both cases. It should stay on only while a popup is waiting for its OK button.

In the first flavour case, `removeLoading` is set to false unconditionally, even when `indication.Aggregate` is true and no popup is shown. Only that popup's OK callback sets `_viewModel.IsMandatoryLoading` back to false, so with no popup nothing ever clears it. The holiday-request cases have a similar problem on the live system. They `return` straight out of the method, which probably skips the cleanup at the end that acts on `removeLoading`, so loading is never removed there either.

The fix is to set `removeLoading = false` only inside the non-aggregate branch, where the popup exists and takes charge of the reset. The live-system early exit becomes a `break` so control reaches the end-of-method cleanup. I still need to check that nothing after the switch misbehaves for holiday notices on the live system. Tests should cover three cases: an aggregate indication ends with loading cleared, a non-aggregate one keeps loading until OK is pressed, and a live-system holiday notice clears loading.